Two problems need fixing. In the union ranking list, the promotion and demotion markers are on the wrong unions: low-placed unions show as moving up and top-placed ones as moving down. Top ranks should be marked for promotion and bottom ranks for demotion. Also, when a rune repair starts, the orb or crystal payment should be taken before the repair is applied locally, not after.

When building the union ranking entries, isUpgrade is set when dataUnionRanking.rank > upgradeBorder and isDowngrade when rank < downgradeBorder. A smaller rank number is probably a better position, so these comparisons are inverted. That marks the wrong end of the table. I only swap the two operators so that rank < upgradeBorder means upgrade and rank > downgradeBorder means downgrade. A rank exactly on either border still gets neither flag because the comparisons stay strict. Whether the borders are meant to be inclusive still needs a look against the server's rules. A test should check a top rank, a bottom rank, ranks on each border, and a middle rank.

In the rune repair flow, the code first sets runeData.setIsEnoughRepair and setNumRepair, may schedule a LocalPushNotification, and only then creates PlayerFieldRuneRepair and charges the player. The charge goes through PayCrystalForShortage when shortage > 0, otherwise through player.orb.Subtract(required). I move the command creation and the payment block to just after `now` is read. That way the cost is settled before any local repair state or notification exists. I keep the payment logic itself as it is instead of rewriting the shortage handling. command.UpdateAfter and the onSend id copy stay after the local update, so they still see the applied repair. A test should check that orbs or crystals go down by the right amount for both the enough-orbs and shortage cases, and that the repair state is still set afterwards.